There is no test showing that a stage position can be looked up on an image acquired in TEM column mode. A regression in how camera binning or the server's pixel-to-stage scaling feeds into that lookup could go unnoticed. We want a test that fixes the expected stage coordinates for such an image.

The existing tests build a `BasicCalibration` over `FakeServerCalibrations` and a `CameraCalibration`, and check things like how the server mode follows the optical and probe mode. None of them calls `GetStagePosition` on an image whose `ColumnOperatingMode` is TEM. So the path that turns an image pixel into a stage coordinate under TEM context is not pinned. That path goes through camera binning, the server calibration and the stage position stored on the image. I will add one focused test rather than widen an existing one, so a failure points straight at this path.

To keep the expected value readable, I use an identity `ReferenceTransformation` and a stage at (10, 20, 0). The camera is "Ceta" with binning 2. The pixel is (3, 4), so binning should give (6, 8). I still need to confirm that the fake server scales by (2, 3), which would make the offset (12, 24). The expected result is then (22, 44). I will put that arithmetic in a short comment and compare X and Y together as a tuple, so the test shows both that binning is applied and that the server scale is applied before the stage offset is added.